When a project is exported a second time over the file of an earlier export, each reused space keeps its old space boundaries and gets a new set appended. The boundaries pile up with every export. Re-exporting should leave each space with exactly one current set of boundaries.

When the exporter reuses an IfcSpace from the file of an earlier export, it places the space in its parent zone again and rebuilds its representation from the room's height and contour. It then appends the output of GenerateSpaceBoundaries to BoundedBy. Nothing clears what the earlier export wrote, so the space ends up with both the old relationships and the new ones. The existing comment even admits this. The same pattern appears in a second exporter, so both places need the same fix.

Inside the reuse branch, I look up the space's existing boundary relations through the model's RelationHelper (BoundedBy) and delete each one before the new set is appended. I copy them with ToList first, so deletions don't disturb the enumeration. Deleting the relation entities is better than just clearing the collection, because it leaves no orphaned IfcRelSpaceBoundary instances behind. A fresh space goes through the other branch and has nothing to remove. I'll update both comments. The test should export an imported storey twice to the same file and check that there is one space and that the count of IIfcRelSpaceBoundary is non-zero and unchanged after the second export.